The lookup dialog in the utility dialogs no longer compiles. It still refers to the old entity type code names for folders and security labels, but the enumeration it uses now names those members differently. Other parts of the solution are being moved to the current enumeration names in the same pass. The lookup has to build again against the current names and behave exactly as before. Picking "Folder" should still run the title search. Picking "Security Labels" should still resolve its item type and fetch labels. Nothing the user sees should change.

The lookup fills its entity drop-down according to the meLookupLookFor flags. For folders it adds the folder entity type code converted to int, using moSDKWrapper.GetEntityName for the label. For security labels it adds the enum value itself, captioned "Security Labels". Later, miEntityTypeCode is compared against these same codes in two places. One picks msPrimaryItemTypeID through moMetaDataMgr.GetItemTypeIDForEntity. The other routes the search: the folder code goes to FetchDocumentRecords with the look-for text, and the security label code goes to FetchSecurityLabels. The code refers to EntityTypeCodeEnum.FolderEntityTypeCode and EntityTypeCodeEnum.SecurityLabelEntityTypeCode, and those member names no longer resolve. The neighbouring files are being moved to other names in the same pass, such as FolderTypeCode, GroupEntityTypeCode, UserEntityTypeCode, dloAnd and dsAscending.

The fix is to swap the member names and nothing else. Folder becomes EntityTypeCodeEnum.FolderTypeCode, and security label becomes EntityTypeCodeEnum.dmSecurityLabelEntityTypeCode. The SDK folder calls that used VIRTUALFOLDERENTITY are moving to FolderTypeCode too, so the dialog and the folder-link code end up agreeing on one name for the folder code. I could rework the dialog to put both items in as ints, or go through a helper. I won't do either here, because that is a behaviour change mixed into a rename. The existing comment says comparisons convert both forms alike, and I want that path left untouched.

Every reference has to change in step: the drop-down population, the item type lookup, and the fetch routing. If one place keeps the old name, the build fails. If one place picked a different member by mistake, the build would still pass but the comparison would silently miss. Then a folder search would fall through to the quick-filter path, or the security labels would never load. I also still need to check that the renamed members carry the same numeric values as the old ones. If they don't, the codes stored on the drop-down items and the ones compared later would still match each other, but GetItemTypeIDForEntity could get a different code. The users, groups and roles branches are not touched.

A test should open the lookup with the folder flag and confirm the folder entry appears with the SDK's entity name. Choosing it with some text should then call the title search. With the SecurityLabels flag, the test should check that "Security Labels" is listed, that choosing it sets a primary item type ID, and that the search reaches FetchSecurityLabels. A combined-flags case would confirm the first entity is still selected by default.